Trimming curves to a rectangular region sometimes keeps curves whole even though part or all of them lies outside the rectangle. This probably happens when the rectangle is not aligned with the world axes. Only curves truly inside the rectangle should be kept untrimmed, in both the sequential and the parallel path.

Both the sequential loop and the parallel per-curve lambda have a shortcut. When `BoundingBoxContains(regionBBox, curveBBox)` is true, the curve goes straight into the result with no intersection math. `regionBBox` is only the region's bounding box. It matches the rectangle only when the rectangle is axis-aligned, so a curve in a corner of the box can sit outside the actual rectangle and still be accepted whole. I keep the cheap box test as a first filter and add a second check: every corner from `curveBBox.GetCorners()` must pass `IsPointInRectangleFast` against `region`. A rectangle is convex, so if all corners of the curve's box are inside it, the curve is inside too.

The check is conservative. A curve that is inside but whose box corners stick out just falls through to the normal intersection path, which is slower but still correct. I apply the same condition in both places so the two paths give the same results. I still need to confirm how `IsPointInRectangleFast` handles points off the rectangle's plane. Tests should use a rotated rectangle. A curve inside its bounding box but outside the rectangle must be trimmed or dropped. A curve fully inside must still come back unchanged. Sequential and parallel runs must agree.